Several outputs go wrong when user text contains special characters. In a [swf] UBB tag, a percent-encoded URL is turned back into raw characters. A non-regex word filter whose text contains a backslash or `$` never matches. A comment author name with quotes or angle brackets corrupts the quote link and the displayed name. Search, tag and date paging links break when the text holds quotes or braces. A zip with a file in a subfolder that has no directory entry does not extract. Each case should keep the user's text exactly as typed, with tests covering them.

Every one of these bugs puts user text into a context with its own escaping rules without encoding it for that context. I want to fix each at the point where the text is written out, and extend the existing tests to cover each case.

For [swf], the UBB converter already doubles backslashes, escapes single quotes and strips line breaks before putting the URL into a `javascript:ubbShowObj(...)` href. But a `javascript:` URL is percent-decoded before it runs, so `%27` in the source turns into a real quote. Escaping `%` as `%25` after the other replacements fixes this: the decoded script sees the literal `%27` again. The test feeds `/a%27b.swf` and expects `','/a%2527b.swf','400'`.

In the word filter's escaping step, the backslash rule replaces a backslash with a single backslash, which does nothing. `$` is never escaped at all. I want the replacement to produce two backslashes, and I want to add a `$` rule. In a .NET replacement string `$$` means a literal dollar, so the replacement has to be `\$$` to produce `\$`. The backslash rule has to stay first, or it would double the backslashes the later rules add. The test inserts a mode-1, non-regex filter with the text `价\格$`, checks that it is replaced by `**`, and deletes it in the finally block alongside the others.

In comment rendering, `item.Author` goes raw into `quoteActionHead`, which is probably a `doQuote(...)` call in a link, and raw into the `<b>` name in all four branches, guest and user, with and without the quote link. For the quote call, I'll JS-string-encode the name and then percent-escape it. The percent-escape stops the URL decoding from undoing the `\u0027` form. Everywhere the name is displayed, I'll HTML-encode it. The test sets up a fake HttpContext with an unauthenticated principal, renders a guest comment by `<b>o'k`, and checks both `doQuote('comm_1','%5Cu003cb%5Cu003eo%5Cu0027k')` and `<b>&lt;b&gt;o&#39;k*</b>`. The context has to be cleared afterwards.

The content presenter concatenates `View.q`, `View.tag` and `View.date` into `pageUrl`. That string is later passed to `string.Format` with a page number. So a search for `o'k{1}` breaks the JavaScript string and can also throw or misformat at the Format call. The same JS-encode-then-percent-escape fixes both problems, because `Uri.EscapeDataString` turns `{` and `}` into `%7B` and `%7D`. The presenter needs a `System.Web` using for `HttpUtility`. I'll test this with a small stub of `IContentView` that returns a fixed `q`. The test runs `OnViewLoaded` and compares the formatted page-2 URL exactly. It is probably worth checking whether the article search itself copes with such text. The presenter calls it with `q` unchanged, and this test queries the test database through it.

Unzipping currently only creates the target folder, as the existing comment says. A file whose subfolder has no earlier directory entry then fails at `File.Create`. Creating `Path.GetDirectoryName(filePath)` right before the file is written is the smallest fix. Existing-file overwrite and the check that keeps `evil.txt` out both stay as they are. The test calls the instance `UnZip` with an args array and a target path with a trailing slash, then reads `x/sub/a.txt` back. That covers the trailing-separator target as well as the missing subfolder.